Ride tests such as the traffic tests each patch up the stage themselves before running. The traffic test hand-builds a traffic icon and wires it into the bike's proximity UI. The weapons scene bolts on colliders, the camera, gun bindings and the laser state. The stage should come out the way the game scene binds it, so every test starts from the same rig without per-test setup.

Today TrafficTests derives from RideTest. Its Traffic helper builds the stage, then makes a "TrafficIcon" object under the "TrafficIcons" prefab and assigns it to the ProximityUI trafficIcon found on the bike. WeaponsScene does a larger set of fixes on top of GameTest: the mover's CapsuleCollider, a Camera on the head, the splash collider, the laser switched off, the trigger and holster listeners, and proximityInteract turned off. These are really facts about how the scene is bound, so they belong in Stage.Build. I am moving them there, and the radar setup now creates the traffic icon next to the drone icon. With that done, the traffic tests can drop their icon setup and derive from GameTest, as the city, rush, road, roadside and steering tests will too.

I still need to check two things. First, that the radar's trafficIcon reaches the same proximity UI the traffic handler uses. Second, that whatever reset RideTest did is covered by GameTest. After that, a traffic test should still see icons track parked cars as the player passes them, with no local wiring.